The Wisconsin schedule DC control still lives in the NorsaVo.ZentaNex.DalvaLix namespace and carries the runtime name "RALDEREXScheduleDC". The Wisconsin screens are moving under NorsaVo.ZentaNex.WI. This control should move with its sibling schedules and report a Wisconsin-style name.

The designer half of RALDEREXScheduleDC declares itself in NorsaVo.ZentaNex.DalvaLix, and InitializeComponent sets this.Name to "RALDEREXScheduleDC". The sibling schedules (AR, CG, CF, SB, CR and others) are all moving to NorsaVo.ZentaNex.WI and getting "OLTSTWI…" names, so DC would be left behind. The name also matters at runtime. frmSTWISchTChgBasAsset builds its scratch pad from this.Name.Substring(5,2), which gives "RE" for the old pattern and "WI" for "OLTSTWIScheduleDC". The DC control's handlers probably do the same, though I still need to check that.

I keep the class name RALDEREXScheduleDC so references to the type do not break. I change only the namespace and the Name string. Because the class is partial, the code-behind file has to move to NorsaVo.ZentaNex.WI too. Otherwise the two halves become separate types and the build fails. Any callers that import DalvaLix to reach this control need their using directives updated. A test should check that the type resolves in NorsaVo.ZentaNex.WI, that Name is "OLTSTWIScheduleDC", and that Substring(5,2) on it returns "WI".